Reaching the delivery point can unlock the next level even when the level has not actually been completed. The unlock check runs whenever this part of the delivery point logic runs, not only in the case that counts as finishing the level, the one that brings up the level dialog. Players can therefore gain access to later levels without earning them. Unlocking should happen only when the level is really completed. The existing rules must stay as they are: replaying an earlier level does not change progress, and level 8 remains the last one.

Right now the block that compares `levelConditions` with `Level` and bumps `Level` from 1 through 7 to the next value sits after the closing brace of the enclosing conditional branch. That branch holds the completion handling, including the path that schedules `LevelDialogIn` after half a second. Because the unlock sits outside that branch, it runs on every pass through the surrounding block, whether or not the completion condition held. The cause is simply where that brace sits. The unlock logic itself is fine, but it is scoped one level too wide.

I want the unlock to belong to the completion case, so I'm moving the whole unlock check inside that enclosing branch, next to the dialog handling. I considered repeating the outer condition in front of the unlock block. That would copy the condition into two places, and the copies could drift apart, so moving the closing brace is the smaller and clearer fix. I also considered turning the if/else ladder into a single increment capped at 8. I'm leaving that alone because it would change behaviour, such as what happens to out-of-range values, and that belongs to a separate cleanup. The comment about replaying and about level 8 stays with the block, and the ladder keeps its exact values. The result is the same code, only re-indented to match its new scope.

Edge cases. If the completion branch can run more than once for the same level, the unlock still cannot advance twice. After the first bump, `Level` no longer equals `levelConditions`, so the guard fails. Replaying an earlier level still leaves `Level` untouched, and at level 8 nothing matches, so it stays at 8. Other callers that rely on `Level` being updated outside the completion case should still get a look, though I'd expect none to need it.

A test should pin down four things. Running the delivery point logic without meeting the completion condition leaves `Level` unchanged. Meeting the condition with `levelConditions` equal to `Level` advances `Level` by exactly one. Completing an earlier level while a higher one is unlocked does nothing. Completing level 8 keeps `Level` at 8.